In a device's schedule grid, deleting rows and then adding new ones gives the new rows numbers that repeat ones already in use. For example, with entries 1, 2, 3, deleting 2 and adding one gives another 3. Also, under Mono, deleting a row while one of its cells is being edited leaves the grid pointing at a cell that no longer exists, and it crashes when the current cell changes. New rows should get unique numbers, and deleting a row mid-edit should work.

When the add button fires, TSBAdd_Click sets RaspNum on the new row to the binding source's Count. That matches the next free number only while the rows run 1..N with no gaps. Once a middle row is deleted and saved, Count drops but the highest number stays, so the new row gets a number that is already taken. Rather than counting rows, I take MAX(RaspNum) from dataSetPribor.TPriborRasp through Compute and add one. If there are no rows, Compute returns DBNull, so that case falls back to 0 and the new row gets 1. I assume the table holds only the current device's rows and deleted rows don't count toward the maximum. That probably holds because of how the device is loaded and filtered, but it still needs a check.

For the delete crash, I add a TSBDelRasp_Click handler that calls CancelEdit on tPriborRaspDataGridView. It has to run before the navigator's own delete, so in the designer file it gets subscribed just before BNPriborRasp.DeleteItem is assigned. The test should delete the second of three rows, save, add two rows, and check that the numbers come out 1, 3, 4, 5. It should then put the last row's cell into edit, delete it and the others, save, and confirm one row is left.